When the program hits an error at startup, before any page exists, no error dialog can appear. After that, later errors never show the dialog either. The same happens when the log file cannot be written. Users should still get the error window for a later error, so failures don't go unnoticed.

Today the error reporter first writes the message to the log file. If that write throws, the catch returns at once, so no window is ever tried. When the write succeeds, it sets `_pencereAcildi` under the lock, and the async part then looks for the first window's page. If there is no page yet (a startup error), it returns but leaves `_pencereAcildi` set to true. Every later error then thinks a dialog is already open and shows nothing.

I'll make the log catch swallow the error and carry on. A logging failure should not stop the dialog. In the no-page branch, I'll reset `_pencereAcildi` to false under `_kilit` before returning, so the next error gets its chance. I'm resetting only on that path, not everywhere, so that two errors arriving together still produce just one dialog. A test should report an error with `Application.Current` null and wait for the flag to clear. It should then report a second error with an application present and check that the second message is handled, going by its Console.Error output. It should also check that the first message is in the log file.